Work items carry free and remaining effort, but not how much work has been voted for or planned. Because of that, the rendered work item cannot colour its voted load or decide whether to fade, so every item looks alike however loaded it is. The model should record voted and planned effort and preserve these values when a work item is copied.

The model in WorkstreamPlatform_WebRole.Models holds FreeRemainingDays and FreeRemainingHours next to the standard CreatedBy/CreatedAt attributes. Its copy constructor carries those fields over from another instance, but nothing records voted or planned load. A renderer that builds from a Workitem, probably RenderWorkitem, has nothing to base a voted colour or fade decision on. I'll add VotedDays, VotedHours and PlannedDays as plain double properties, matching the existing days/hours pairs. I'll also copy them in the copy-style constructor. If I skip that, any wrapper built from an existing item silently sees zeros, which is exactly the bug a test would catch. The Azure ServiceRuntime and StorageClient usings appear unused here, so I'll drop them.

The rendering side still needs a look so it reads these fields. A test should cover both cases. With everything at zero, a new item gives the idle colours and fade "true". With VotedHours, FreeRemainingDays and PlannedDays set, it gives the busy colours and fade "false". Since the test builds through the copy, it also proves the new values survive copying.